The layer stack code is very hard to work with because the layer type it holds, that type's horizontal position member, and the point collection on each layer's `np` all have meaningless, unpronounceable names. Anyone reading the positioning methods or `GetTallestLayer` has to guess what these things are, and outside callers get a return type they cannot make sense of. I want these three given clear, descriptive names across the project. Behaviour must stay exactly the same: the same layouts, the same minimum-Y result, and the same tallest-layer choice.

Today `LayerStack` keeps an internal list, `Layers`, of a layer type whose name is unclear. Each element exposes `np`, which carries a `Height` and a point collection, also oddly named. Each element also has a mutable horizontal offset with an unclear name. The minimum-Y routine takes the `y` of the first point of every layer's `np` and keeps the smallest. `GetTallestLayer` returns null for an empty list and otherwise keeps the earliest layer on ties. The positioning routines set every layer's offset to `currentLeft`, subtract a spacing term built from `LayerCount`, the factor 5.0/3 and `offset`, and in two of them shift every non-tallest layer by the difference between its height and the tallest layer's height.

The logic itself is not what hurts. What hurts is that none of the three names says what the thing is. From how they are used, the type is a layer sitting in the stack, the point collection is the outline's points, and the offset member is a left coordinate. So I will call them `StackedLayer`, `Points` and `Left`. These names follow the roles the code already gives them, and they match how the surrounding comments talk, such as "put the shorter layer 4 further left".

I could leave the old names alone and add readable wrapper properties, or add a `using` alias in this file. Either way the unclear names would still live in the type definitions and in every other file, and readers would then meet two names for one thing. A plain rename of the type, the field and the member is cheaper and leaves one vocabulary. I am deliberately not touching any logic. One method assigns `Left` to 0 and then straight away to `currentLeft`. That is redundant, but it does no harm, and tidying it belongs in a separate change so that this one stays purely mechanical.

Other files need the same treatment. The class declaration of the layer type has to be renamed. The class behind `np` needs its point field renamed to `Points`. Every other place that builds layers, reads the point collection or writes the offset has to follow. I still need to search the project for all of them, including any reflection or serialization that relies on the old member names as strings, which a compiler-driven rename would not catch. `GetTallestLayer` is public and returns this type, so external callers will see the new type name. That is a source-level break for them, and it should be noted.

The empty-list paths matter here. Returning 0 from the min-Y and max-height helpers and null from `GetTallestLayer` must stay as they are, and so must the tie rule that keeps the earliest layer. Also, the two height-shifting methods dereference the result of `GetTallestLayer` only inside the loop, which does not run when `Layers` is empty. The rename must not change that ordering.

Tests should pin down the behaviour and not the names. With no layers, `GetTallestLayer` returns null and the minimum Y is 0. When two layers share the maximum height, the first one is returned. The minimum Y is the smallest first-point `y` across layers. In the height-adjusting layout, layers of heights 10 and 6 end up with the shorter one 4 further left than the tallest, after the common `currentLeft` minus spacing is applied to both. Running these before and after the rename confirms that nothing moved.